The parent gate in front of the shop only asks 1 X 1, 1 X 2, 2 X 1 or 2 X 2, so the answer is always 1, 2 or 4 and a child can get past it by guessing. The gate should ask multiplication questions with both factors from 1 to 9, including two-digit answers, so that it actually keeps children out of the shop.

The question generator creates a fresh System.Random and draws n1 and n2 with random.Next(1, 3). Because the upper bound is exclusive, each factor is 1 or 2 and answerNum can only be 1, 2 or 4. The comment above it says as much. Raising the bound to Next(1, 10) gives factors 1 to 9 and answers from 1 to 81. That is the smallest fix: it keeps the existing question text and flow and does not swap in a different kind of challenge. Answers of 10 or more need two taps, though. I still need to check that the select and digit handling beyond the random draw really collects two digits and compares them with answerNum, instead of judging after a single tap.

The test should prove the full path end to end. It opens ParentCheckPanel for the shop with an open callback, then reads the factors from the "Question/question" text by splitting on 'X' and '='. While the answer is a single digit, it taps a deliberately wrong digit to get a new question. Once a two-digit answer appears, it taps the tens digit and then the units digit under "Question/nums" and asserts the callback fires. Capping the loop at 200 tries keeps it from hanging.